When the user switches the language, the diagnosis trees are rebuilt with the new texts but lose the current device states. The health and sensor icons and the message entries go blank until a value changes again. The rebuilt trees should show the current states right away.

On a culture change, ObjAlwaysViewOnCultureChanged applies the resources, releases the nodes, makes the trees again and calls RefreshNodes. A rebuilt node reads its value when it is registered. SetMessageNodes probably only updates the text and icon when _blnValueChanged is set, and that flag is only set by a real change. So after a language switch the new nodes hold the right value, but they do not show it until the device value moves. I could set the flag from outside, or force a full redraw in RefreshNodes. I'd rather give DiagNodeProperties a small internal method that marks the value as changed. The handler then calls it for every node in _diagNodes between MakeTrees and RefreshNodes. That keeps the normal change path untouched and only forces the display once for each rebuilt node.

The test opens the diagnosis with "Sensordrift" active and sets CountryCode to 1031. Right after that, with no further value change, it checks several things in radTreeOverview. nodeHealth should read "Zustand : " plus the maintenance-request resource. nodeSensor should carry the Maintenance icon. The Sensordrift entry should have two texts. In radTreeSimulation, the Sensordrift entry should also carry the Maintenance icon.